Three event handlers in the form still carry designer default names, guna2Panel55_Paint, guna2Panel35_Paint and guna2HtmlLabel96_Click. The controls they serve were already renamed to memorysettings, userinfo and pcname. The handler names should match their controls so readers can tell which handler belongs to which element, with no change in behavior.

Today the form's code-behind has three empty handlers whose names come from auto-generated control names. The designer file wires them to controls that now have readable names. memorysettings.Paint points at guna2Panel55_Paint, userinfo.Paint at guna2Panel35_Paint, and pcname.Click at guna2HtmlLabel96_Click. The mismatch makes the link between control and handler hard to follow. The fix is a plain rename to the Control_Event convention, which is what the designer would produce for the current control names. The bodies stay empty, so nothing happens at runtime.

Each rename must land in both places in the same step. If the method name changes without the matching PaintEventHandler or EventHandler line in InitializeComponent, the build breaks. I should also search the project for any other reference to the old names. I'd rather not remove the empty handlers outright, because that means editing the designer wiring more heavily. A successful build is enough of a check; the designer should open the form cleanly and keep the events attached.